Errors caught inside the PC-DMIS dimension-reading code are reported through a different entry point of the shared error helper than other parts of the application use. The helper should have one reporting call that every catch block uses, so that reading dimensions, reference features, geometric tolerances and datum extensions still reports failures with the same context name and "show to user" flag. Behaviour after an error must stay the same: the same fallback value is returned and reading carries on.

Every catch block in PcDmisEnums hands the exception to GetError.Do, passing True and a context string such as "DimensionCommand", "GetRefFeatID", "CheckVal", "GeoParamLesen", "GeoDimType", "GetDFExten", or the caller's sname. Elsewhere, MainViewModel calls GetError.ShowError with the same three arguments. So one helper is reached through two method names. The helper is being consolidated to a single method, GetError.p. The name is short and its meaning is unclear, but it is the one the rest of the code is moving to. Once Do is gone, these calls will no longer compile.

I could keep Do as a forwarding wrapper so this file stays untouched. That would leave two names for the same action, which is what the consolidation is meant to remove. Instead I will point each call at p with exactly the same arguments. The context strings and the True flag stay as they are. Each function's fallback after its catch also stays: an empty List(Of ClassDimension), "", or Nothing. The place that passes sname keeps passing it, even when it might be Nothing. How p handles that should be checked against its signature. I also still need to search the project for any other uses of Do or ShowError. Any I find should move to p, so nothing is left calling a member that no longer exists.

A test should force an exception in one of these readers, for example through a bad command object. It should confirm that the helper's single method receives the original exception, True, and the expected context name, and that the function still returns its usual fallback value instead of throwing.